The loop that applies equipment stats to a battle character holds its two working values in locals called `num` and `num2`. These names say nothing. One is the raw value read from `attrValues`; the other is that value after per-stat scaling. Every case in the long switch passes `num2` into `Redefine`, so anyone reading or reviewing it has to keep checking which value is raw and which is scaled. I want the two values named for what they hold, with no change at all to how stats are computed or applied.

Today the loop walks `attrIds` and `attrValues` in parallel. It casts each id to `EquipStatType` and reads the raw entry into `num`. It then computes `num2` by multiplying `num` by the reciprocal of `EquipStatTypeConfig.GetStatValueFactor`. The existing comment explains the scaling with its example: 500 with factor 100 becomes 5. After that, a large switch routes `num2` into the matching stat's `Redefine` call. HP and MP use the seven-argument overload, with the scaled value in both middle slots. Most other stats use the three-argument form. The three element cases also set `MainElement` when the value is above zero. The default branch holds a nested switch for the `Player…BonusPercent` stats.

The whole problem is readability. `num` and `num2` are unclear names that hint at no relationship between the two values. Roughly forty call sites use `num2`. A reader cannot tell at a glance that every one of them receives the scaled value and not the stored one, and that distinction is exactly what a bug here would turn on. I'll rename `num` to `storedValue` and `num2` to `statValue`. The first name matches the existing comment's wording ("Stored values are scaled…"). The second matches what each `Redefine` call actually receives.

I'm keeping two separate locals rather than folding the scaling into one expression or reusing a single variable. The raw/scaled split is the point of the rename, and a named scaled value stays useful in the element branches, which test `statValue > 0f`. I also considered replacing the switch with a lookup from `EquipStatType` to stat accessors, which the repetitive shape invites. I'm rejecting that here. It would change structure and control flow, including the `continue`/`break` interplay with the nested default switch. A rename should carry no behavioural risk.

The edge cases I must preserve are all behavioural and should come through untouched. The HP/MP overload still gets the scaled value in both middle positions. The element checks remain strictly greater than zero. Because the later cases in list order overwrite `MainElement`, the last positive element still wins. The thunder case still maps to `ElementType.LIGHTY`, which is an odd name but not something to touch in this pass. The nested switch's `default: continue;` must keep its meaning, so I'll leave its shape exactly as is. The one real hazard of a rename is a name collision. I still need to check the rest of the method for any existing local or parameter called `storedValue` or `statValue`, and for any use of `num`/`num2` outside the portion I'm editing, so nothing is left referring to the old names.

Nothing outside this method should need to change. The locals aren't visible elsewhere, and the comments already describe the values in terms that fit the new names. Every occurrence has to be renamed consistently, including all three element checks and the three percent-bonus cases in the nested switch. A single missed `num2` would fail to compile, which makes that part self-checking.

Since behaviour is meant to be identical, the useful test pins the current results rather than anything new. For a representative stat, a stored value should land as the value divided by its factor. MaxHealthPoint should receive the scaled value in both middle arguments. A list with two positive element stats should leave `MainElement` set to the later one, and a zero element value should not set it. The percent-bonus ids in the default branch should reach their `…Percent` stats. If such checks exist or are cheap to add, they confirm the rename is purely cosmetic.